The map utility cannot find its data files when it runs on Mono/Linux. Every path is built by adding a backslash and a file name to a folder: the lightmap tables, index.tbl, tiles.bmp, and the exported map images. On non-Windows systems these names resolve to the wrong file, so loading and exporting fail. The paths should resolve on both Windows and Linux. Separately, if tiles.bmp or index.tbl is missing, drawing the tile layer should return the cleared canvas instead of failing on the palette.

The Lightmap constructor picks a table path for each LightmapOption, such as folder plus "\\lightmap1.tbl". The tile loader checks for, opens and reads Global.RootPath plus "\\index.tbl" and "\\tiles.bmp". On Windows the backslash is a directory separator. Under Mono on Linux it is an ordinary character, so File.Exists fails and the FileStream cannot open the file. The fix that disturbs the least is to use a forward slash in these concatenations. Windows file APIs accept it too, so one spelling works on both platforms. I keep the existing folder-plus-string style instead of switching to Path.Combine here. The same separator change is needed wherever paths are built this way: the extraction code that opens the map folder and writes into "exported maps", the colorscales.csv read, and the adjacent.tbl lookup. Those are the same problem in other files.

The tile loader has a related failure. It assigns tiles an empty grid first, then returns early if either file is missing, and any later call returns at once because tiles is already set. In that case palette and tilesPic stay unset, because they are assigned only after tiles.bmp is loaded. The drawing method clears the canvas to index 0 and then sets canvas.InternalBitmap.Data.Palette to palette before it checks tilesPic for null. With palette unset, that assignment probably throws. I move the palette assignment below the ReferenceEquals(tilesPic, null) early return. It runs only when there is a real palette, which is also the only case where index 0 needs to mean transparent. One consequence: when the files are missing, the returned canvas keeps its own palette, so index 0 there probably draws as white rather than transparent. I accept that for a case where no tiles exist anyway, but I should confirm that callers tolerate it.

I also drop the CoreLib.Graphics.Gif using. Nothing in this file appears to need it. I need to confirm that the file still compiles without it.

A test should build a Lightmap against a folder whose tables use forward-slash paths and check that it loads on both platforms. It should check that LoadTileData reads index.tbl and tiles.bmp from Global.RootPath. With tiles.bmp absent, the tile draw should return the cleared canvas without throwing, and a second call should behave the same way.